After the Windows contacts add-in starts, its contact cache stays empty until the Windows contact store reports a change. Lookups by entry ID and searches can find nothing right after startup. Contacts that already exist should be available as soon as initialisation finishes.

In its init path, WindowsContactsStore opens the contact store and subscribes ContactsStore_ContactChanged. Nothing fills the cache at that point. The new connector calls _store.Init().Wait() and then relies on _store.Find for GetContactByEntryID and on the search node. So on a fresh start the cache probably stays empty until the user edits something in People. The fix is to run the same handler once, right after subscribing, passing the store as sender and null as the event args. I prefer this to a separate initial-load routine because the first load then takes the same path as every later reload. Any change to how the cache is built stays in one place.

The handler now gets null args, so I need to check that it never dereferences them. I will also look at how it uses _updateTask, and whether the call should be awaited so Init really finishes with contacts loaded. The fields this class relies on go into this part of the partial class: the store, the launcher options, the update task, the People package family name, and an AreContactsAvailable flag the add-in can query. A test should start the store with existing contacts, fire no change event, and assert that Find returns one of them right after Init.